When the Physiotherapy Requests list highlights the search filter in red, the highlighted text shows the filter exactly as it was typed, not the letters in the record. Searching "john" turns "JOHN SMITH" into "john SMITH". The highlight should mark the record's own text and leave its case unchanged.

The highlighting loop runs Regex.Matches over the cell text. The pattern is Regex.Escape(filter) with RegexOptions.IgnoreCase. For each match it HTML-encodes the text between the previous match and this one, then writes a red span. The span holds HttpUtility.HtmlEncode(filter) rather than the matched text. Because the match ignores case, the filter's casing can differ from the source, and the rendered value is then rewritten. Patient names stored in upper case come back partly lower case when the user types in lower case.

The fix is to encode m.Value, the substring that actually matched, inside the span. Its length is m.Length, so the bookkeeping through last = m.Index + m.Length stays consistent. It also keeps the text right if matching ever becomes looser than plain equality. Encoding is unchanged. A test should filter with a different case from the stored value and check that the grid still shows the original text, for example "JOHN SMITH" when the filter is "john".